The minigame B test checks what appears on screen and where the letter moves, but it never checks the controller's first-touch and first-out-of-area-symbol flags. A regression in how those flags are set or cleared across the tap and tracing sequence would pass unnoticed. The test should pin down their values at each step.

The test shows the letter "A" and taps at "press 0 -4" then "release". It traces two parts with Tracing.TraceParts, waits 1.2 seconds, and then asserts only visible state: Part1 becomes inactive and Letter moves to localPosition (3, 0, 0). MinigameBController exposes FirstTouch and FirstOutAreaSymbol, and they probably drive hint or first-attempt behaviour. The test never reads them, so if they were set at the wrong moment or never reset, the test would still pass. I'll fetch the controller with Find<MinigameBController>("Controller"), the same way the test already finds other objects, and check the flags at three points.

Before any input, both flags should be false. After the first press and release at (0, -4), both should be true. After tracing and the 1.2 second wait, FirstTouch should stay true and FirstOutAreaSymbol should be false again. That last check is the important one, because it fixes that the out-of-area flag is one-shot and gets cleared while the first-touch flag persists. Checking at these moments also makes the test fail at the exact step that goes wrong. No production code needs to change.